Duplicating a production whose solo control is switched on gives a copy with solo control off, so users must re-enable it on every copy. A duplicate should keep the source production's solo control setting, just as it keeps the icon and modified state.

StageProduction.Duplicate already passes production.SoloControl into the constructor and copies Modified in an object initializer. Yet a copy made from a production with solo control enabled probably comes back with it off. My guess is that the constructor argument does not end up in the SoloControl property, or something after it resets the value. I still need to look at the constructor to be sure. The smallest fix that does not depend on that answer is to set SoloControl = production.SoloControl in the initializer, next to Modified. Initializers run after the constructor, so the value is set last. Reworking the constructor could affect every other caller, so I am leaving it alone.

I am extending P7 in ProductionJobsTests to cover this and renaming it to say that solo control is kept. The test creates a production, turns solo control on with the SetSoloControl PUT, and duplicates it. It then reads GetSoloControl on the first copy and asserts true. The existing checks stay as they are: the next free names "(1)" and "(2)", the Created status, and BadRequest for an unknown id.